When a prediction's scores_table names only a fact table, such as "Sales", without a column, the link to the scored rows is not found unless the fact table has a marked key column or a column named after the prediction key. Fact tables usually carry their row identity in a plain "id" column, and that column should be picked up automatically, the same way an explicit 'Sales'[id] already works.

Right now `Match` splits scores_table into a table and an optional bracketed column. When no column is given, it accepts a column only if it is `c.IsKey`, or its name equals `keyColumn`, or its name equals `key`. A fact table like Sales probably has no column flagged as key. Its identity is an "id" column, which matches neither "customer" nor "customer_id". So "Sales" on its own fails to resolve, even though "'Sales'[id]" resolves fine.

I'll add a clause to the no-column branch: when `m.IsFact`, also accept a column named "id", compared case-insensitively like the others. I'm restricting it to facts on purpose. Dimension tables already fall back to their key or the key's name, and matching "id" everywhere could grab the wrong column on a dimension. The explicit-column branch stays as it is. The test should assert that resolving "Sales" with key "customer" now gives column "id", while the existing cases still hold: the covering Customer match, the named 'Sales'[id] match, and the "Nowhere" failure. I'll also extend the summary comment to mention a fact's id.